The related-PPI dispatcher agent no longer matches the shared communication definitions it depends on. It still uses old enum members and an old message-box helper: the sender identifier field, the three operation names, the private message and box types, the procurement-suite application name, and the PPI and company-code addressing for event outboxes. Other dispatcher and consumer agents have the same drift. The agent needs to be brought back in line with the current shared vocabulary, so that it builds and keeps routing copied outbox items, business events and announcement messages to the right boxes.

Right now the agent walks each recipient and reads its identifier with `Single` over a field named `AddressFieldNameEnum.SenderIdentifier`. It loads the related PPIs for that identifier and then switches on the dispatcher operation. There are three cases: copying the outbox item, sending a business event, and sending an announcement message. The announcement path finds the contract notice ref and resolves the buyer's box from `MessageTypeEnum.Private` and `MessageBoxTypeEnum.Private`. It builds one recipient address per active related PPI through the CommonLibrary `MessageBoxHelper` alias and sends as `ApplicationNamesEnum.ProcurementProductSuite`. The business-event path creates outbox entries typed `CommunicationAddressTypeEnum.PPI` and uses `CompanyCode` fields and `ContentTypeEnum.XML`, and the copy path rewrites the `SenderIdentifier` field when it copies addresses.

The problem is vocabulary drift. The shared enums and the CommonLibrary helper have probably been reorganised, and the agents were never updated with them. The EAuction, contract consumer and document-zip agents are being realigned in the same way. There `AgentID` becomes `Operation`, `UniqueIdentifier` becomes `Code`, and `AddressType` becomes `Other`, so this is a pass across the whole library and not a local fix. For this agent the targets are these. The field name becomes `Identifier`. The operation members become `CopyOutboxItem`, `SendBusinessEvent` and `SendAnnouncementMessage`. The message type becomes `BuyerToSupplier` and the box type becomes `Procedure`. The application becomes `Marketplace`. Event addressing moves to `EventBox` with `Code` fields and `Xml` content. The helper alias now points at `Fenlalio.CommonLibrary.Helpers.MessageHelper`.

I want to keep this to a mapping exercise and not restructure anything. The control flow, the chunked saving by `BulkInsertListSize`, and the rule that the buyer-side box overrides the deserialized values only when it exists all stay as they are. Adding compatibility shims or keeping both old and new member names would only hide the drift. The point is to use exactly what the shared library now exposes. Keeping the alias name `CommonLibraryMessageBoxHelper` and only retargeting it saves touching the `BuildMessageBoxAddress` call site. I still need to confirm that `MessageHelper` exposes a `BuildMessageBoxAddress` with the same five-argument shape.

Some of these are not pure renames. `Private` to `BuyerToSupplier`, `Private` to `Procedure`, `PPI` to `EventBox`, and `ProcurementProductSuite` to `Marketplace` change meaning. I should check with whoever owns the shared enums that these are the intended equivalents. The identifier lookup is also strict. `Single` throws when a recipient has no `Identifier` field or has more than one, so every producer that writes these recipients must now write `Identifier`. Otherwise the whole batch fails. The operation switch likewise depends on the stored operation value mapping to the renamed members. If the numeric values shifted along with the names, queued items from before the change could land in the wrong case. That needs a look at where `relatedPPIDispatcherOperation` comes from. The region labels and the comment about the "buyer-side private box" keep their old wording. They are cosmetic, but the comment may now mislead.

The other places to update are the sibling agents already mentioned, plus anything else that enqueues work for this agent or reads the outbox items it produces. The code that builds recipients with the identifier field and sets the operation probably needs the same rename. Any consumer that filters event outboxes by address type or field name needs to expect `EventBox` and `Code`.

Tests should cover these points. A recipient carrying an `Identifier` field is resolved, and one without it throws. Each operation value reaches its matching handler. Announcement recipients are built with the `BuyerToSupplier` type string, and the transaction carries `Marketplace` as the client application. Business-event outboxes, both the owner's item and each related PPI's item, use `EventBox`, `Code` and `Xml`. Copied outbox addresses get their `Identifier` field overwritten with the current identifier.